An IK handle can fail to finish easing when its position and rotation weights reach their targets on different frames. A released foot should end up out of control with both weights at zero, so other code can take the limb again.

The test name suggests the cause. The handle probably declares its easing done only when the position and rotation weights both reach their targets in the same update. With separate easing speeds, one weight arrives first and the other later, so that check never passes. The handle then keeps control, or a weight stays stuck above zero after Release. I still need to look at exactly how ikHandle advances and finishes each weight. The fix I want tracks arrival for each channel separately and ends the ease once both have arrived, whichever frame each lands on. I reject snapping both weights the moment one arrives, because that cuts the slower channel short and makes it visibly jump.

Edge cases are overshoot past the target, which needs clamping so a channel counts as arrived, and a release that starts while the handle is still easing in. The test takes control of a guard's left foot with TakeControl(0.5f, 0.2f, null, 0.5f). It runs one second, calls Release(0.25f), and runs half a second more. It should pin down that HasControl() is false and that GetPositionWeight() and GetRotationWeight() are both exactly 0.